RasterDataGeometrySurrogateTracker has no constructor that sets it up from its render data and creation arguments, so volume trackers such as section and ray-casting ones cannot build their geometry tracker with a bounds tracker attached. Add that construction path so the volume presenters can be created.

Right now RasterDataGeometrySurrogateTracker derives from BaseSurrogateTracker over RasterDataBase and TextureGeometry. It declares a readonly BoundsTracker, but nothing assigns it. The volume trackers are getting constructors that take the render data, a PresenterCreationArg and a ParentInfo, and then use GeometrySurrogateTracker. This tracker needs a matching constructor. It passes the chart core and the presentation tracker from the creation argument to the base, with a selector that picks Geometry off the render data. Because BoundsTracker is readonly, it has to be set in that constructor, and I'll create it through RenderDataBoundsResolver.CreateBoundsManager.

CreateBoundsManager takes a second argument, and I pass null there. I should check that the resolver handles null for it. I also need the TelteRel.Core.DataManagement using, probably for ParentInfo. A test should construct a volume tracker and check that its geometry tracker has a non-null BoundsTracker.